Copying a database to a new name with the transfer utility goes wrong in several ways. If the old database name also appears elsewhere in the connection string, such as in the server or user name, the copy connects to the wrong place. Tables with ntext columns fail to script. DECIMAL and NUMERIC columns lose their precision and scale, so values such as prices come back rounded. String defaults are upper-cased. A failed rename leaves the database stuck in single-user mode, and connections stay open after a run. The copy should be faithful, and a failure should leave the server usable.

In `Transfer`, the old, new and master `SQLConnection` objects are declared as locals in the middle of the try block. The finally block only re-enables the form through `DeactivateActivateControls(true)`, so these connections are never closed. This holds on the early returns and on exceptions as well. I want all three declared before the try and initialised to null, so the finally block can close each one that exists. `createDatabase` replaces `connectionNewSql` with the connection it returns, so the one that gets closed is the one actually in use.

The new connection string is built with `oldConnectionString.Replace(oldDatabaseName, newDatabaseName)`. That replaces every occurrence of the name. A server, instance or login whose name contains the database name gets rewritten too. The master connection a little further down already solves this by keeping everything up to the last '=' and appending "master". I'll build the new string the same way. It relies on the same assumption that the database name is the final value, but at least the two paths then agree.

The scripting of table definitions has two gaps in `CreateTableScript`. Character columns print `MaxLength`. The cleanup strips "(2147483647)" for text and image, but ntext reports 1073741823, so a bogus length is left behind; I'll strip that value too. DECIMAL and NUMERIC columns print with no precision or scale, so SQL Server falls back to its default and the copied values are rounded. I'll add a CASE that appends (NumericPrecision,NumericScale) for those two types. I still need to check that `@ShowFields` actually fills those fields. The default clause wraps `ColumnDefaultValue` in `UPPER`. That is harmless for `getdate()` but changes string literals, so a default such as 'abc' becomes 'ABC'. I'll drop the `UPPER`.

In the loop that builds a column list from the script lines, every kept line is scanned up to the first ']'. By the comment there, a line without one, such as a lone '(', runs past its end. The resulting exception is caught and logged. That turns an ordinary piece of formatting into a logged error and abandons the rest of the loop. I'll skip lines that contain no ']', next to the existing checks for the header line and for IDENTITY.

In `renamingDatabases`, the database has probably been put into single-user mode before the rename. When the rename fails, for example because the target name is already taken, the catch block only logs and returns false. The database stays locked to a single user under its old name. In that catch block I'll run `ALTER DATABASE ... SET MULTI_USER` on the old name. The name goes in brackets with any ']' doubled. This runs inside its own try with an empty catch, so a second failure cannot hide the original one, and the method still returns false.

Tests should pin down the following. A shop database whose ItemGroup has an NTEXT column and whose Item has a DECIMAL(10,2) Price copies with rows identical to the source, at zero tolerance rather than the current 0.5. Invoking `renamingDatabases` with a target name that already exists returns false, and afterwards sys.databases reports the source database as MULTI_USER. It would also be worth checking that a connection string whose server name contains the database name still reaches the right server.